When a tool description is serialized, the language attribute is not written correctly as the standard xml:lang attribute. Passing "xml:lang" as a plain local name does not produce a properly namespaced attribute, and it may fail outright. The output should carry a real xml:lang that the reader recognizes, so tool descriptions survive a write/read round trip.

In WriteXml for the ToolDescription element, I currently pass the qualified string "xml:lang" to the three-argument SerializerHelper.WriteAttribute as if it were a local name. The existing comment claims this yields the name the reader looks for. But an XmlWriter treats a colon in a local name as invalid or as literal text, not as the reserved xml prefix bound to the XML namespace. So the attribute either throws or comes out as something the reader will not match as xml:lang.

The fix is to use the SerializerHelper.WriteAttribute overload that takes the prefix, local name and namespace separately. I pass "xml" as prefix, "lang" as local name and null as namespace, and let the writer resolve the reserved prefix itself. I also correct the comment. ToolName and ToolDescription stay as plain attributes. I should check what the helper does when Language is null, since the plain overload probably skipped nulls. A test should write a ToolDescription with a language, read it back, and assert the language survives and is emitted as xml:lang in the XML namespace.